Across the Module1 partial class, many small methods store a value in a local variable only to return that variable on the next line. Examples are the message-map accessors for the dialogs and property pages, the runtime-class getters, and a few functions that return a constant or a computed number. The extra locals add noise to code that is already hard to read, and they make trivial wrappers look as if they do something. The wanted outcome is that each such method returns its value directly. Behaviour must stay exactly the same, so the file reads more clearly.

Right now a large group of methods in this Module1 file all have the same two-line body. The first line declares a local named result and assigns it the return value of another Module1 call. The second line returns that local. Most of them are message-map accessors. For example, mqt takes a CEditorConfigurarReplantear3 pointer and returns Module1.mqu(), and mxg, nau, nbd, ncy, ngd and nha follow the same pattern for their own dialogs. The runtime-class getters mrd, msd, nde and nev return Module1.pah() or Module1.pku() the same way. A few are slightly different. One method computes num, sets it to 0 on one branch, and then copies it into an int result before returning. Another frees the buffer at offset 1420 of the dialog and then returns a short result holding 5100.

Nothing is broken here. The issue is readability. The temporary carries no name worth keeping and does no conversion: its declared type always equals the method's return type. So it only hides how thin these wrappers are. Sibling partial files of Module1 have the same pattern, with locals named result, messageMap, runtimeClass or resultado. I want to clean this file up in the same way they are being cleaned, so the style stays consistent across the class.

I will return the expression directly, meaning the call itself, num, or the literal 5100. I considered two broader options. One is turning these one-liners into expression-bodied members. The other is folding the identical runtime-class getters, such as mrd and msd, which both return pah(), into one method. I am doing neither. Merging would change the set of callable entry points, and callers elsewhere probably still reference every name. Expression bodies would also make these methods look different from the many neighbouring methods with block bodies. The narrowest edit keeps every signature, name, and body layout as it is.

For the edge cases, I check that each removed local had exactly the method's return type, so no implicit conversion is lost. The case that needs care is the short-returning method. The local was declared short, and returning the literal 5100 directly is still fine, because it is a constant int expression that fits in the short range, so C# converts it implicitly. For the num method, the branch that assigns 0 stays above the return, so returning num gives the same value on both paths. Where a method has side effects before the return, such as the free call, the order of operations does not change. Calls that were evaluated into a local are now evaluated in the return statement, and nothing runs in between.

Nothing outside these bodies needs to change. No signature, visibility or unsafe modifier is touched, and the doc comments above nearby methods stay as they are. The other Module1 partial files get the same treatment separately. I should still search for any remaining copy-then-return locals in this file that I might have missed, so the pass is complete.

A test can pin behaviour rather than form. The message-map and runtime-class accessors should return the same pointers as the functions they wrap. The method returning 5100 should still return that value and still free the buffer at offset 1420 on its branch. The num method should return 0 on the branch that sets it to 0. Beyond that, building the project confirms that no type conversion changed.